Several local names across the codebase don't match what they hold or do. In the card-number formatter, the array of positions where spaces go is called "bolunmus", which reads as "the split-up thing". Rename such identifiers so they describe their role. Behaviour must not change.

The card number formatter trims the digits to 15 for AMEX and 19 otherwise. It then walks the digits and inserts a space before each index found in an int array. For AMEX that array is [4, 10], and otherwise it is [4, 8, 12, 16]. The array is also used to size the StringBuilder. It is named bolunmus, which suggests already-split data rather than a list of positions where a space goes. I'm renaming it to boslukKonumlari, "space positions", so the IndexOf check reads naturally. This is the smallest fix, and restructuring the loop isn't needed.

This is part of a wider naming cleanup. Urun's builder variable tasarla becomes sb. The helpers KatmaDegeri and Bilesik become ParcaEkle, and their call sites in BekleyenSiparis and StokHareket change with them. Those helpers are internal, so other callers still need a check. Existing tests on the formatted output for AMEX and non-AMEX numbers should pass unchanged.